In AlbItineraryResults, the loop that filters itineraries by the selected transport mode uses the variable name `int1`. It reads like an integer counter and hides what is being iterated. Rename it so the loop is easier to read and maintain, with no change in behavior.

The loop goes over `_itineraries`. For each one it checks whether its `Modes` contain `_selectedMode` and activates or deactivates the matching entry in `_itemsByItineraries`. The first visible itinerary is shown and its `ItineraryMenuItem` selected, tracked by `isShowed`. Every other itinerary is unselected and hidden. The logic is fine, but the loop variable is called `int1`, which suggests a number rather than an `Itinerary`. A reader has to check the declared type to understand the lookups and the `Show`/`Hide` calls.

I'll rename it to `itinerary`. It matches the type and the surrounding names such as `itineraryMenuItem` and `_itemsByItineraries`. The variable is local to the foreach, so every use is inside this loop and nothing else in the file needs to change. No other name in the loop clashes with `itinerary`. This is purely a rename, so no new test is required. It is enough that existing behavior still holds: only the first matching itinerary is shown and selected, and the rest are hidden.